In the Hikvision device configuration dialogs, saving a page can wipe out settings the user never touched. If a combo box has no usable selection, for example because the device reported a value the list does not contain, the stored setting (alarm input sensor type, alarm output duration, and similar) is overwritten with nothing. Saving should keep the existing device value in that case instead of clearing it.

Right now SaveStateInputAlarm assigns input.SensorType straight from ConfigUtilities.GetValue(comboBoxAlarmInputType), and SaveStateOutputAlarm does the same for AlarmDuration, writing to the currently selected output alarm. GetValue on a combo box probably returns null when nothing is selected, most likely because the loaded value was not among the items. That null then replaces a real setting, and the device gets an empty value on the next write. The fix I want is to fall back with the null-coalescing operator to the property's current value. I prefer this to guarding inside GetValue, because GetValue cannot know the old value. I also prefer it to forcing a default selection in the combo, which would quietly change the setting.

The same pattern occurs in the sibling alarm page and across the camera, compression, record-mode, serial, RS-485 and DST save methods, so all of them need the same treatment. Check boxes and numeric up-downs always hold a value, so they stay as they are. A test should load a state whose value is missing from the combo list, save it, and assert that the value is unchanged. It should also confirm that a real selection still overwrites the stored value.